The private field that holds the "keep current angle" flag for a scene load is named `_Persist`. That name says nothing about what it controls, so readers confuse it with some persistence setting. Give it a name that matches the `keepCurAngle` parameter it stores, with no change in behaviour.

When a scene loads, the loading method stores its `keepCurAngle` argument in `_Persist`, alongside `_InScene` and `_Orientation`. Later, a reload path checks that `_InScene` is non-null and calls `ChangeScene(_InScene, _Persist, _Orientation)` before `OnProcessBgm()`. The value is only ever the camera-angle flag. Calling it "persist" suggests it keeps state across sessions or scenes, which misleads anyone tracing why the view angle survives a reload.

I'll rename the field to `_KeepCurAngle` so it lines up with the parameter name and with the neighbouring `_Orientation`. I'm renaming rather than adding a comment because the field is private and has only three uses: the declaration, the assignment, and the `ChangeScene` call. All three have to change together. Since the field is private, other classes probably don't reference it, but I'll search the project to be sure. Behaviour stays identical, so an existing reload test is enough: it should confirm that `keepCurAngle` still reaches `ChangeScene` after the asset reload.